The exam tests, like the other player test classes, carry job-number prefixes such as J9_, J10_ and J11_ in their method names. The numbers tie the tests to an outside job list, mean nothing to a reader, and already clash elsewhere: two launch tests both start with J1_. Test names should describe only the behaviour they check.

Each [Fact] in this exam test class starts with a job tag, J9_ through J11_, followed by a sentence about what it checks: the exam button opens a notice whose confirm starts the timed exam level, a solved exam adds bulbs and its home button plays the letter, and running out of time opens the fail window. The tag adds nothing that the sentence does not already say. The numbering has also drifted, since the launch tests reuse J1_, and the chat class summary lists job ranges. So I am dropping the prefix everywhere rather than renumbering, because renumbering would keep the tie to the outside list and would drift again.

The rest of each name stays as it is, and so do the bodies, the ExamDue and InExam helpers, and Prefs. With the prefixes gone, no two names in a class should clash, but I will check that. Anything that filters tests by the J prefix, such as scripts or CI filters, probably needs a look too. No new test is needed: the same tests should still be discovered and pass under their new names.